The filter cursors and small calculation helpers use meaningless local names such as num, num1 and numArray, so it is hard to tell what each value is. Readers should be able to see at a glance what each local means, with behaviour left exactly as it is.

In MaxCursor.Next the local called num is timebase plus the current position. It is the upper bound of the current window: the loop folds source values into maximum while CurrentX is at most that bound. The value is emitted when CurrentX has reached it and it is below TimeBounds.End. Finally position is set to it. I am renaming it windowEnd. MinCursor has the same structure and gets the same name, so the two stay easy to compare. The same cleanup gives the root in MeanSquareBlock and the temporaries in MovingAverage.Add names that say what they hold.

This is a pure rename. Every comparison stays as it is (<=, >=, < TimeBounds.End), as do the precision branch and the reset of maximum to double.MinValue, so no logic changes. Existing tests on window boundaries should still pass unchanged. It would be worth checking that one covers a sample whose CurrentX equals the window end exactly, since that sample belongs to the window.